The keyword info panel controllers in easyEmbFile stop compiling once the module gets its own views, which are being introduced for the new info panels and category-item designs. Their constructors refer to the suite status bar by a short, relative name, and they create the keyword and module-item-keyword DAOs the same way. Inside the module's controller namespace those short names now resolve to the wrong place or not at all. The controllers should again refer to the suite-wide status bar and to easyEmbFile's own DAOs, with no change in how they load, save, add or remove keywords.

Today the keyword designs controller takes a `Views.StatusBarView.SuiteStatusBar` in both constructors. It builds `easyEmbFile.SystemUserDAO.Keywords` in LoadComboBox and Save, and `easyEmbFile.SystemUserDAO.ModuleItemKeywords` in the add and remove paths. These names are written relative to the enclosing namespace, `QuanoLix.easySuite.easyModules.easyEmbFile.Controllers.InfoPanelController`, and they leave the compiler to search outward through the enclosing namespaces for the first `Views` or `easyEmbFile` it meets.

That search is what breaks. The new info panel view lives under `QuanoLix.easySuite.easyModules.easyEmbFile.Views`, and its usings point at several more sub-namespaces there. Once that namespace exists, `Views` is found at the easyEmbFile level before the suite-level `QuanoLix.easySuite.Views`. There is probably no `StatusBarView` under the module's views, so the status bar type no longer resolves. The relative `easyEmbFile.SystemUserDAO` path is fragile in the same way. Any new name `easyEmbFile` met earlier in the lookup, whether a type or a namespace, would capture it. I want to remove that dependence rather than rely on nothing of that name appearing.

The fix I prefer is to write the full names. The status bar becomes `QuanoLix.easySuite.Views.StatusBarView.SuiteStatusBar`, and the DAOs become `QuanoLix.easySuite.easyModules.easyEmbFile.SystemUserDAO.Keywords` and `...ModuleItemKeywords`. The new category-item designs controller instead adds a `using QuanoLix.easySuite.Views.StatusBarView;` and writes `SuiteStatusBar` bare. I am not copying that here for two reasons. A using directive brings in only that one namespace, and it does not settle which `Views` a partly qualified name means. Editing a few type references is also less disruptive than changing the file's imports. A `global::` prefix would work too, but the rest of the code uses plain full names, so I keep to that style. Renaming the new views namespace would avoid the clash, but it would fight the module's layout, which mirrors the suite's.

Nothing else in the file's behaviour changes: the constructor parameters keep the same types once resolved, and each DAO is still created and used in the same place. The sibling KeywordInfoPanelController has the same relative status bar parameter in its constructor and the same `Keywords` pattern in its remove path, and needs the same treatment. Other controllers and views under easyEmbFile that write `Views.` or `easyEmbFile.` relative names probably need a look too, since they will hit the same lookup.

The real check is that the module builds with the new views namespace present. Beyond that, a test should pin down that both constructors still accept the suite status bar instance the host passes in. It should also confirm that Save still returns false without a loaded keyword table, as the comment there states, and that the add and remove paths still work through ModuleItemKeywords on currentDataTable.